The settings page code is hard to read because many names say the wrong thing. The language picker reads its options through positional fields, so a reader cannot tell which one is the locale code and which is the display label. The footer hint that says "Changes apply immediately." is named as if it were a restart notice. The custom media form calls its heading text a "tag", and it uses numbered names such as media2 and saveField2/saveField3 for the print-mode picker and the name and size fields. I want these names to match what they hold, so the settings code is easier to maintain safely. The app's behaviour must not change.

Today the language picker builds `languageOptions` as an array of implicitly typed tuples such as ("system", "🌐 System Default"). Everything downstream reads them by position. The `FindIndex` lookup compares `option.Item1` against `AppPreferences.AppLanguage`. The SelectionChanged handler stores `selected.Item1`, passes it to `L10n.ResolvedLocale`, and puts `selected.Item2` into the restart notice. These are correct, but a reader has to look back at the literal to learn that Item1 is a locale code and Item2 is a label with a flag.

I will give the array an explicit element type, (string Code, string Label)[], and read the fields as `.Code` and `.Label`. I prefer this to a small record or class. Tuple element names exist only at compile time, so nothing else needs to change. The existing `foreach (var (_, label) in languageOptions)` deconstruction still works as written. `Array.FindIndex` and the `Math.Clamp` indexing work on the named tuple array exactly as before. The fallback also stays: when no code matches, -1 becomes index 0, which is "System Default".

The other names in this file are wrong or uninformative. In the footer, the TextBlock called `restart` shows "Changes apply immediately." That is the opposite of a restart notice, and it is confusing because the language card nearby really does show a restart notice. I'll call it `footerHint`. In `OpenForm`, the parameter `tag` is only used as the heading text, and `OpenEdit` passes a localized "Edit media" string into it, so `title` is the honest name. The print-mode ComboBox `media2` sits next to the string parameter `media`, which makes the two easy to mix up. `mediaCombo` separates them, and the save handler's `supportsCut = mediaCombo.SelectedIndex != 1` then reads clearly. The three `saveField` panels have nothing to do with saving. The first holds the name label and box, the second only wraps the first, and the third holds the sheet-size label and dimensions. They become `nameField`, `nameColumn` and `sizeField`.

The `nameColumn` wrapper is a StackPanel that holds a single child, which looks redundant. I'm leaving it in place so this stays a rename-only change with no risk to layout. Removing it can be a separate, deliberate step. For the same reason I'm not touching the combo item order or the rule that only index 1 means print-only, including -1 mapping to supports-cut. Those rules are part of the behaviour and are documented in the comments.

This belongs to a wider naming cleanup across the `MainWindow` partials. In the others, `feature` becomes `session` for the BulkPrintSession, `kpThreshold` becomes `cutTypeCombo`, `isSnapKissLayer` becomes `isDieCutLayer`, and a cut tuple is read as `.Data`. Within this file, every reference to each renamed local has to move together. That covers `media2` in the save closure and `saveField3` as the child of `dimWrap`, so a missed one should fail to compile rather than slip through. I should still grep for stray `Item1`/`Item2` uses on `languageOptions`.

Since nothing observable should change, a test should pin the behaviour the renames pass through. Choosing each language entry should store its code in `AppLanguage`, and the notice should use that option's label. An unknown saved code should select index 0. In the media form, choosing the second entry should save a print-only type, and any other selection should save one that supports cuts.